The test code and the host's look command each read the game's private screen stack by reflection, in two separate copies of the same logic. Any change to how the stack is read has to be made twice, and the copies can drift. I want a single shared way to get the screen type names that both the look output and the play tests use.

Today `Look` reflects into the private `_screens` field of `ScreenStack` on `Game.ScreenStack`, collects each screen's type name, and prints them joined by spaces. `TopScreens` in `PlayTests` repeats the same reflection with fully qualified names, casts each entry to `IScreen`, and stops adding names once it has `count` of them. Both copies depend on the private field name, so if that field changes, both break in the same way. I will move the reflection into one public static method on `Host` that returns the names as a `List<string>`. `Look` then prints the joined result, and `TopScreens` takes the first `count` entries. The order is whatever enumerating `_screens` gives. That is probably top first if it is a stack, but it still needs a check before the doc comment says so.

One difference needs care. The old `TopScreens` quietly returned fewer names when the stack was shallow. `GetRange(0, count)` throws if fewer than `count` screens exist. Tests that call it should assert on a stack at least that deep, or the helper should clamp. The look output itself stays the same, so a test can check that the printed screen line still matches the helper's names.